Several files in the ASM300AP GUI, this assistant class among them, import namespaces they no longer use. The imports clutter the files and suggest dependencies on modules such as GuiSetting or the recorder and system data models that the code does not actually have. They should go, and everything must still build as before.

This assistant file in Lorvolin.Bus.Asx.Gui.ASM300AP.Assistants imports Logic.Common.IEManager, Logic.GuiSetting, FW.DataModel.RecorderDataModel and FW.DataModel.SystemDataModel. As far as I can tell, none of the types it references come from these. They are probably left over from earlier code. The same kind of stale imports turn up across controllers, tab item contents and other assistants, so I am cleaning them all in one pass rather than file by file.

I am deleting only the usings and touching no code. The risk is an extension method or a type name that only those namespaces supply. I will lean on the compiler and on the IDE's unused-using analysis rather than my own reading. I am also keeping System.Data, System.Text.RegularExpressions and the Equipments namespaces, since the class probably still uses them. There is nothing here for a test to check in behaviour. The proof is a clean build with no new errors or warnings, and unchanged behaviour in this assistant and the other touched files.